The curve segment code hardcodes 256 as the curve's table size in several places: the end of the last segment, the length of the sampled output, and the mirroring of segment starts when a curve is reversed. These literals can drift apart and hide what the number means. Every use should come from one definition of the table size.

Today 256 is written out directly in several places. GetSegmentEnd returns it as the end of the last segment. ComputeSamples allocates a double array of that length. The two reversal loops near the bottom of the class build each mirrored CurveSegment with a start of 256 minus the original end, and one of them also sets the end to 256 once the index runs past the list. These literals all mean the same thing, the number of entries in the curve table. If someone changes one and misses another, the samples, the segment ends and the mirrored offsets stop agreeing. I will point all of them at a single TableSize member.

The member itself is probably declared elsewhere in the class, and I still need to check that its value is 256 and that its type is int, so the subtractions and the array length work without casts. A related property in another file now returns a plain 21 instead of a byte cast, which suggests the project is moving toward plain ints for these sizes. A test should check that ComputeSamples returns TableSize entries and that reversing a curve twice gives back the original segment offsets.